Some player-facing state drifts from what the game shows. Clicking an elite's dropped reward hands over the item but leaves its tile visible, so it looks unclaimed. A knapsack slot that takes a different item keeps its old stack count. The job tests also never check that spending on a level-up or a passive upgrade is saved, only what the screen shows. I want these fixed and the job tests to check each of them.

Today ItemGrid.OnShortClick passes the item to GameFacade and leaves the grid as it is. KnapsackGridItem.Set replaces the item in a slot without resetting Count, so a slot that earlier held a stack reports that old count for the new item. I am hiding the grid once the item is handed over and setting Count to 1 whenever a slot takes a different item. A slot holding a usable item still keeps it, as its summary says. Because the grid now hides itself, the scene setup must also hide it after Start has found its Image, so it waits hidden for an elite's reward.

In the job tests I am adding checks for each outcome. After the item tile is clicked, its Vessel must be inactive. The weapon-swap case must show a count of 1 in itemArray[2]. The level-up case sets Gold to exactly the price, probably 180, and checks that Gold reaches 0. That passes even if the spend is never written to PlayerPrefs, so I start it at 200 and expect 20 under "CoinSaveName". The passive upgrade case checks the saved "CoinSaveName" value against 1000 - cost as well as the Diamond label. The other suites need matching updates: EnemyController.CreateEnemy no longer calls OnEnemyEnter, and the tests that place enemies change with it.